The hero's death animation on layer 1 keeps restarting every fixed tick while layer 0 is not in the death state, so it never plays through. It should start once and then run to completion, and only be replayed when layer 1 is no longer in death.

Right now FixedUpdate walks the machines, and for an active, enabled hero it checks only IsName(m_Action, machine.m_AnimatorCtrl). If that is false it calls Play(m_Action, 1, -1.0f) on layer 1. The death is played on layer 1, not layer 0. So that condition probably stays true tick after tick, and Play fires every FixedUpdate. The result is a stuttering, restarting clip. The fix is to also skip the call when layer 1's current state already matches: GetCurrentAnimatorStateInfo(1).IsName(m_Action).

I'm adding this as an extra guard rather than switching the layer 0 check to layer 1. Keeping the layer 0 check means a hero whose base layer is already dying is still left alone. I also need to bring the summary comment in line with the new rule.

One edge case: the new check reads the current state only. During a transition into death on layer 1, the current state may still be the old one, so Play could run once more before the switch. A test should confirm that layer 1 enters death once and is not restarted on later ticks.